Exporting a field's track measurements to CSV has no test coverage; only the spreadsheet export is tested here. I want a check that each track gets exactly one row under a header, that rows come out in name order, and that values have fixed formatting.

The tests in this class already cover the spreadsheet path: they read cell values back out of a worksheet. The CSV path for trajectories is not covered. A track is a Feature with Type set to FeatureType.Trajectory, and its measurements sit in DataManager under the sample ID that AcquireSampleID hands out. I build a small field the same way the other tests do. I call MainWindow.Get() first, probably because DataManager and MainWindow.Dir depend on that setup. Then I add two trajectory heads, each with a Speed stat, and export through ExportUtility.ExportTrackMeasurementsCsv into MainWindow.Dir.

I insert "Track 2" before "Track 1" on purpose. That way the test shows the rows are sorted by name and not written in insertion order. I compare the entire line array exactly. This fixes the header text "Name, Speed", the comma-and-space separator, one row per track with no extra lines, and the five-decimal formatting seen in 1.25000 and 2.50000.